Work orders accepted while offline only reach the server through the regular Sync. When the server address is changed from settings, the upload that runs first skips those acceptances, and the app moves on to login with them unsent. Every upload should send pending offline acceptances first.

Right now, before this sync code calls GlobalManager.UploadData, it loops over the engineer's work orders. For each one where IsAccept == 1 and IsNetworkConnectivity is true, it calls WorkOrderManager.AcceptWorkorderAsync, because the upload itself sends no accept. That step belongs to this one caller, so any other path that uploads skips it. The settings URL change is one such path. Its Change_URL action branch in the fragment is also empty today, so it needs to call changeURL(). Rather than copy the loop into each caller, I'll move it to the top of UploadData, inside its existing try, using objLoginParameter.EmployeeID. Then every upload sends the accepts first. The loop must also leave this caller, or sync would send each accept twice.

With the loop gone, this file no longer needs System.Linq. The DL comment on AcceptWorkorderAsync should name UploadData as where offline acceptances are sent. A test should tap a work order, go offline and accept it, come back online, and then change the URL through settings (three taps, password, new URL, save). It should then check that the login screen opens, the new URL is stored, and the server shows accept_status 1 for that work order.